Degree-to-radian conversions across the codebase use hand-typed literals. They are written slightly differently in each file (0.017453293f, 0.0174532924f, 0.0174532925f, 0.017453292f). That makes the intent hard to read and the precision inconsistent. We want one clear, standard conversion used everywhere, starting with the trigger-box gizmo in FPBackgroundTransition.

In FPBackgroundTransition's gizmo drawing, cosA and sinA come from Mathf.Cos and Mathf.Sin of 0.017453293f times angle. The comment explains that this magic number converts degrees to radians. FPConveyor, FPCamera, FPDoor and FPHudMaster each carry their own spelling of the same factor, differing in the trailing digits. Unity already exposes Mathf.Deg2Rad, which names the intent and gives one value in every file. I prefer it to a project-local constant, which would only be another thing to keep in sync.

The change is a straight substitution. The comment now names Mathf.Deg2Rad instead of the literal. The rest of the gizmo code, with xL, xR, yT and the rotated box lines, keeps the same structure. The float results could shift in the last bit, but that is irrelevant for a gizmo. In FPHudMaster the blink relies on cosine landing on exactly plus or minus one at multiples of 180. That path still deserves a quick check that the color toggle behaves as before. A test, if any, would compare gizmo corner positions against expected values at angles like 0 and 90 within a small tolerance.